The emoji picker no longer builds against the current emoji utilities. It still uses the long category names (smileys and emotion, animals and nature, food and drink, travel and places), and it treats the emoji table as a fixed array. Both no longer match what the utilities expose, and the picker also depends on a few helpers that the rest of the UI code doesn't provide. I want the picker compiling again and behaving as before: the same tabs, the same sections and headers, and the same scrolling by category height. That way the chat emoji picker ships working.

The picker builds its tab strip from pairs of an icon class and an `EmojiUtils.EmojiCategory`. It then fills one section per category with `SetupEmojis`, passing it each category looked up in `categoryContents`, with a fallback to an empty array. It lists the categories it can show in `availableCategories`, and it builds `_categoryHeights` in the same order as the tabs so scrolling can map to a tab. Every one of these places names the categories by their long names: `SmileysAndEmotion`, `AnimalsAndNature`, `FoodAndDrink` and `TravelAndPlaces`. The category enum in the utilities now probably uses the short names `Smileys`, `Animals`, `Food` and `Travel`, so each of those references fails to compile. `Activities`, `Objects`, `Symbols`, `Flags`, `All` and `FrequentlyUsed` keep their names.

The fix for the categories is a straight rename at every use site. I could add aliases to the enum instead, but two names for one value would confuse the switch and dictionary code elsewhere, so the picker should follow the enum. The localization keys such as "emoji_picker:smiley_and_emotions" stay untouched. They are string keys into the translation tables, not enum names, and renaming them would break the shipped translations. The order of entries in `tabsData`, `availableCategories` and `_categoryHeights` must stay aligned exactly as it is now. The height array is indexed by tab position, so any reordering during the rename would make scrolling highlight the wrong tab.

The second break is in the guard that skips the search tab on the initial "All" display. It compares `_allEmojis[category].Count` with `EmojiUtils.Contents.Length`. The recent-emoji helper in the utilities reads `EmojiUtils.Contents` through LINQ, which suggests the table is now exposed as an enumerable rather than an array, so `Length` is gone. I'll use LINQ `Count()` instead. It works whether `Contents` is an array or a sequence, so the guard doesn't depend on which one it ends up being. It does walk a lazy sequence each time, but this guard runs when a category is shown, not per frame, so that's acceptable. I still need to confirm this file has a `System.Linq` import. `GetValueOrDefault` on the heights dictionary already hints at extension-method use, but I won't assume it.

The picker also relies on members that don't exist yet. It calls a static `LocalizationService.Get` for its section titles, and it needs a header element on `UICollectionSection` and a placeholder cell on the emoji section for sizing. I'd rather keep these small additions in separate partial files than grow the existing classes inline, which is why `UIEmojiPickerSection` here becomes `partial`. `LocalizationService` and `EmojiUtils` get the same treatment elsewhere. Making a class partial changes nothing at runtime, and the `UxmlFactory` nested in it keeps working.

There are some edge cases. A category with no emojis still gets an empty array from the `TryGetValue` fallback, and its height falls back to 0 through `GetValueOrDefault`. The frequently-used row contributes height only when it is displayed as flex and has a positive resolved height. None of that logic changes. Only the enum member names change, so the remaining risk is mismatched ordering or a missed reference. Other callers of the old category names, and of `Contents.Length`, probably exist in other UI or chat code and need a search across the project.

Tests should pin down the mapping from each tab to its category, the equality between the "All" count and the full table size that drives the search-tab skip, and the position of each category in the heights array. Those are the properties a rename can silently break while the code still compiles.